When a strings (cordas) upgrade is delivered, its power goes into the picks (palheta) points, and a delivered picks upgrade goes into the strings points. The equipment totals then show the wrong breakdown, and one category's bonus can overwrite the other's. Each delivered upgrade should update only its own category's points, so the band's scores match what the player bought.

In the delivery check, the cordas branch copies "cordas"+i+"Comprado" and "poderCordas"+i+"Comprado" into the live keys and calls entregaUpgrade with type 3. It then assigns the purchased power to objPontos.pontosPalheta. The palhetas branch does the mirror image: it assigns "poderPalhetas"+i+"Comprado" to objPontos.pontosCordas before entregaUpgrade with type 4. The two field names are simply crossed. somaPontos holds separate pontosPalheta and pontosCordas fields, loaded in Awake from "poderPalhetas" and "poderCordas" for guitarraEmUso. The MinhaBanda screen maps them the same way. So the PlayerPrefs writes are right and only the in-memory field is wrong. The error lasts until something reloads those fields from PlayerPrefs.

The fix is to swap the two targets so each branch writes its own field. I don't want to rebuild the fields from PlayerPrefs here instead, because the branches already read the exact purchased value. Nothing calls AtualizaPontos in these branches, so whether pontosTotais is recalculated afterwards still needs a look. A test should deliver a cordas upgrade and check that pontosCordas equals the bought power while pontosPalheta is unchanged. The reverse should hold for a palhetas delivery.